The service layer's stock queue transaction log collection no longer builds now that its enums are separate types from the business layer's. The StockQueue import and the filter handed to the business collection both break. It needs to compile again and keep passing the caller's filter through unchanged.

The file imports VelneNix.Enterprise.BusinessLayer.Objects.StockQueue as if it were a namespace. It is probably a type whose nested members this file relies on, so a plain using directive cannot bring them in. A static using of the type can, and the Report imports in the query object files get the same fix. Load takes a Filter and passes it straight to the StockQueueTransactionLogCollection constructor. That worked while both sides meant the same enum. Now the parameter's Filter appears to be a service-layer type, and the constructor expects StockQueueTransactionLogCollection.Filter, so I need an explicit conversion.

Result enums elsewhere go through EnumMap.ByName. For filters, the same change in Category, StockItem and the query objects uses a direct cast. I'm following that here for consistency. A cast maps by underlying value, not by name, so it is only right while the two Filter enums keep matching values. I still need to check that. A test should confirm that every service-layer filter value reaches the collection as the business filter with the same name, and that Load still returns the expected items.